Inside the loop over Snum, the checks on StartX and on column 10 of trN are spread over two separate If blocks that test almost the same thing in opposite ways. This is hard to follow and easy to break when edited. Merge them into one clear branch, with the same results for StartX and creatList.

Right now, while StartX is still 0, the first block fills creatList only when trN(Snum, Ytmp(Snum), 10) is "0" and the level or flag condition holds. A second block then sets StartX to Snum when column 10 is not "0", but only when Snum is not 0. The two column-10 tests are complements, so I can nest them under a single StartX = 0 check: the not-"0" branch sets StartX, and the ElseIf keeps the existing ListLowLevel / column 5 test and the creatList insertion as they are.

The Snum <> 0 guard looks like it matters, but it does not. When Snum is 0, assigning StartX = Snum writes 0 into a value that is already 0, so I can drop the guard and the outcome stays the same. CInt on column 6 still runs only when column 10 is "0", so it parses the same rows as before. A test should confirm that StartX and the contents of creatList come out unchanged, including when the first entry (Snum = 0) has a non-"0" column 10. In that case collection must keep going.